The enums in the InfoCheques library use inconsistent names for the same idea. The "active" state of an account appears as Activas in some forms and Activado in others, and the purchase/sale document types mix styles, such as ActivosFijos and all-caps members. The library's enum members are being unified under one naming convention. This purchase/expense entry form still uses the old member names, so it no longer compiles against the library. The form should build again and behave exactly as before. That covers account searches, the fixed-asset row checks and the bank-transfer prompt.

This form refers to two library enums in several places. Every account search builds a frmBusqueda from clsCuentas().BusquedaCuentas and passes TiposCuenta.Detalle and Estados.Activas. There are two variants, chosen by GConf.HabilitarProyectos: one filters by cboCentroCosto and one does not. Several checks also compare _TipoCV with clsInfoComprasVentas.Tipos.ActivosFijos. Those checks decide whether a fixed-asset row needs a Tag, whether bank-account data is loaded in ObtenerDatosCuentaBancos, whether the transfer screen opens for a "Contado" invoice on a bank account, and whether the cost-centre requirement is skipped before the account search.

The library enums are being renamed to one convention. The account state becomes Estados.Activa, which also replaces Activado in other forms. The fixed-asset purchase type becomes Tipos.ComprasActivos, in the same pass that turns COMPRA/VENTA into Compras/Ventas, Gasto into Gastos, and TRANSFERENCIA into Transferencia. Once that happens, every use of Activas and ActivosFijos in this file stops compiling. The problem here is a broken build, not a logic bug.

I will update the references in place to the new member names and change nothing else. I could add obsolete aliases in the enums so old call sites keep compiling. That would keep exactly the duplication the rename is meant to remove, and it would let the two spellings drift apart again. Another option is a helper that wraps the repeated BusquedaCuentas ternary. That is tempting, since the same expression appears many times, but it would mix a refactor into a mechanical rename and make the change harder to review. I will leave the structure as it is.

Behaviour should stay the same only if the renamed members keep their underlying values. Those values may be persisted or compared as integers elsewhere; another form, for example, compares a configuration string with the int of a CondicionesIVA member. I still need to check the enum definitions and confirm that Activa and ComprasActivos keep the values that Activas and ActivosFijos had. The surrounding logic stays as it is. The liquidation case still picks TiposCuenta.Resultado for budget accounts. The fixed-asset type still skips the cost-centre check before the search. The non-project search path still calls cboCentroCosto.Value.ToString(). The Coral highlight and the "Agregue un Activo Fijo para cada línea." message still fire on the first row that has no Tag.

Beyond this form, every other caller of these enums has to move together: the transfer and cheque forms, the payroll/expense form, and the account-code forms that used Activado. Anything that reflects on enum names also needs checking, such as combo bindings built from Enum.GetNames, string comparisons against ToString(), or report parameters. A rename there would change visible text or lookups even though the code compiles.

A test should pin down a few things. The solution builds with no remaining uses of the old member names. Account searches from the grid cells "CodigoCuenta" and "CtaPresupuesto" and from the search buttons still return only active accounts of the same type as before (detail accounts, except where liquidations restrict the search to result accounts), both with projects enabled and disabled. For a document of type ComprasActivos with ckCuentasMultiples checked, a row without a Tag still blocks validation. For Gastos, Liquidacion and ComprasActivos, choosing a bank account on a "Contado" invoice still opens the transfer screen. Finally, the integer values of the renamed members should be asserted against the values they had before, so that stored data keeps its meaning.